The GeoTagger form has a helper that turns a latitude or longitude into the 24-byte rational layout used for GPS EXIF tags. Its local variables are named coorda, coordd, coorddd and coordddd, so it is very hard to tell which value is degrees, minutes, seconds or the output buffer. Two counting helpers also store a result in a temporary only to return it on the next line. I want this code easier to read and review, with the behaviour and the bytes written unchanged.

coordtobytearray takes the absolute value of the input coordinate. It takes the integer part as one value and the integer number of minutes as a second. It computes the leftover fractional seconds as a double. It then packs three unsigned rationals into a 24-byte array: that value over 1, the minutes over 1, and the seconds scaled by 10000000 over 10000000. Only the repeated "d" suffixes tell these values apart, which is easy to misread. I plan to rename them to degrees, minutes and seconds, and the buffer to rationals, which describes what the array holds.

This is a pure rename, so every expression, cast, offset and length stays as it is. That includes the sign being dropped by Math.Abs, probably handled elsewhere through the hemisphere reference tags; I am not touching that here. The truncating (uint) cast on the scaled seconds also stays. In the same pass, the count method ending with _logDecoder.captures.Count() and getImagesCount both assign to a local and return it straight away, so I return the expression directly. I also drop the redundant parentheses around getFiles(imagesSourcePath). Evaluation order and results do not change, and the early return of 0 in getImagesCount stays in place.

The helper is private static and the locals are not visible outside it, so no callers need updating. A useful test would pin the exact 24 bytes produced for a few coordinates: a negative value, one with zero minutes, and one whose seconds have a fractional part. That would confirm the output is byte-for-byte the same after the rename.